Callers of the app-file size and xxHash helpers in the update strategy still pass a `null` placeholder argument that no longer carries any meaning. I want that parameter gone from these helpers so the calls read cleanly and nobody has to guess what the `null` stands for.

Right now the strategy calls GetAppFileSize and GetAppFilexxHash with app, path, a bare null, and then the named onNotExistingAppFile handler, which throws UnpredictedException. That null fills a positional parameter that is probably unused or always null, so it is noise. I am dropping that parameter from the helper signatures rather than just naming it at the call site, because naming it would keep a parameter nobody needs. The surrounding behaviour does not change: a missing file still throws UnpredictedException, which the catch-all turns into a FunctionFatalError. The hash is still computed only when validationMode is AppValidationMode.Hashes, and otherwise it stays null.

The helper definitions change elsewhere, and I still need to check every other caller across the project so none of them still passes the old argument. I also need to check for overloads where removing the parameter could send a call to a different overload. A test should confirm that a missing file during entry processing still ends in FunctionFatalError, and that Hashes mode still returns both size and hash.